Grouping the shapes this service creates on a slide does not reliably work. The group call is given the shapes' numeric ids. PowerPoint treats numbers passed to Shapes.Range as positions, so the wrong shapes get grouped, or the call fails. The grouping should pick exactly the created shapes.

Right now I collect each created shape's Id into a float array and pass it to slide.Shapes.Range(...).Group(). PowerPoint reads numeric arguments to Range as 1-based indices into the slide's shape collection, not as shape ids. An id almost never matches a shape's position, especially on a slide that already holds other shapes. So Range either selects unrelated shapes or throws. A throw falls into the catch and no group comes back.

Range also accepts names, so I'll build an object[] of each shape's Name and pass that. This matches how the new test helper groups an Origin graph. One thing to check: duplicate names on a slide could make Range pick the wrong shape, so I should confirm whether created shapes get distinct names. A test should create several shapes on a slide that already has other shapes. It should then check that the result is one group containing exactly the created shapes.